The cut-undo and game-state code in both content game implementations uses local names that mislead the reader. In one class, a local variable in the state-transition method has the same name as the `nextGameState` field it is assigned back into, so the last line of that method is hard to read. `cutTimes` and `lastIndex` actually hold the number of recorded points (two per cut), and `boundGameObject`/`refer` hide that the loop keeps the largest slice piece. I want clear names that match what each value holds, used the same way in both classes, with no change in behaviour.

Undo waits one frame, then takes `this.cutPositionHistory.Count` into `cutTimes` and removes the entries at `cutTimes - 1` and `cutTimes - 2`. The comment says the history holds two points per cut, so this count is a number of points, not a number of cuts. The other class does the same thing with `lastIndex`, which is also wrong, because `Count` is one past the last index. I will call both `pointCount`. That makes the `- 1` and `- 2` offsets read as "the last two points", which is what they are.

The replay loop slices between each pair of points and then goes through every child of every `SliceInfo`. It keeps the piece whose `PolygonCollider2D` area is largest under a strict `<`, so the first of two equal pieces wins. It destroys every other piece and passes the survivor to `stage.AddOutline`. Calling the survivor `boundGameObject` and the loop item `refer` tells the reader none of this. `largestPiece` and `piece` describe the selection directly. The same loop appears a second time, as an indexed `for` in the cut-handling path further down, and I will rename it there too so the two copies read the same.

The state-transition method is the one most worth fixing. It declares a local `GameState nextGameState`, switches on `score.gameState.Value`, sets the local to `GameState.None`, and then switches on `this.nextGameState`. In the `Start` case it sets the local to `GameState.Play`. At the end it writes `this.nextGameState` into `score.gameState.Value` and copies the local back with `this.nextGameState = nextGameState`. All of this works only because `this.` separates the field from the local. Any unqualified use of the name inside the method binds to the local without any warning. The other class avoids the shadowing but calls its local `nextToken`, which is vague. I will call the local `followingState` in both classes, since it holds the state that comes after the one being entered.

I am not merging the duplicated largest-piece loops into a shared helper, and I am not reworking the two-field state handoff. Either might be worth doing later. This task is about readability without behaviour risk, though, and a rename is the one change I can check by reading. Restructuring would also mean reasoning about the frame timing, because `Destroy` is deferred to the end of the frame and the code relies on that in two places.

The one real hazard is the shadowed local. Before renaming, I need to check every unqualified `nextGameState` inside that method, including the case bodies I am not editing, and decide whether it means the local or the field. Once the local has a different name, any leftover unqualified reference compiles fine and silently points at the field. The final assignment must keep `this.nextGameState` on the left and `followingState` on the right. The earlier reset to `GameState.None` must move to the new name as well, not be dropped.

There is no new logic to test. The useful check is that behaviour really is unchanged. Undoing a cut should restore the earlier outline, keeping the largest piece each time. Entering `Start` should record `Start` in the score state and then move on to `Play` on the next transition, while entering `Play` should be followed by `None`. Both classes should still compile, and any existing play-mode tests for undo and stage start should pass without changes.